There is no test for a mission where the player finishes all tasks while the enemy is still alive. In that state the game should count as complete but not over. It should win only once the enemy dies, and then show the Win screen. This behaviour needs to be pinned down so it does not regress.

The play tests already cover other mission endings, such as returning to the Map screen. What is missing is the ordering where the tasks finish first and the kill comes later. To reach that state I start a mission and lower the enemy's exposure to damage with RemoveDamage(1000), so swaps cannot kill it. Then I play swaps from GameRun.FindSwap, waiting half a second after each, until IProgressData reports the tasks complete. I cap this at 19 moves so the loop cannot run forever if the tasks never finish.

At that point the test asserts that IGameData.CheckComplete is true while CheckOver is still false. That is the "finish him" state. Next I restore damage with AddDamage(1000) and call PlayToTheEnd. The test then checks that CheckWin holds and that the first screen in the scene is MenuState.Win. If 19 moves are probably not enough on this board, the CheckComplete assertion will show it.